The header discount box throws an exception when its text is not a valid number, for example when it is left empty or the user types letters. This happens both when the field gains focus and when it loses focus. Bad input should be ignored quietly: no crash, and no change to the line discounts.

Right now auw, the enter handler, sets aas and stores double.Parse of aex.Text into abp. aux, the leave handler, returns early unless aas is set, parses aex.Text again with double.Parse, and when the values differ after rounding to FrmMain.piDecimalC places it loops over zt to apply the discount. Both double.Parse calls throw a FormatException on empty or non-numeric text. Since these are UI event handlers, the exception probably reaches the user as an unhandled error.

I'll switch both calls to double.TryParse. On enter, a failed parse leaves abp at 0, because TryParse writes zero to its out argument. On leave, the loop runs only if the parse succeeds and the rounded values differ. So if the text was invalid on enter and the user then types a number that does not round to 0 at FrmMain.piDecimalC places, the discount is still applied. If they type 0, nothing changes. I'll update the summary comment to say the text must parse.

A test should cover four cases: empty text on enter and leave raises no exception and changes no lines; letters typed before leaving changes no lines; a valid change still applies to every line; and a difference below piDecimalC places is still treated as unchanged.